The order item screen no longer builds. Its call to the profitability visibility presenter uses named arguments (`usaCorrecaoDaTabela`, `dentroDoItem`) that the presenter no longer has. Its `Database.MobileBD` lookup of the product also needs attention. The screen should compile again and keep its current behaviour: show the profitability indicator for the single item being edited, and not the order-level one.

`DeterminarRentabilidadeDoPedido` builds a `VisibilidadeRentabilidadePresenter` around `img_rentabilidade_item_pedido`. It passes `usaCorrecaoDaTabela: false, dentroDoItem: true`, so the indicator is for this item alone. The presenter's constructor now names its flags `mostrarTooltipPedido` and `mostrarTooltipItem`. The order screen is being moved to the same names. Named arguments fail to compile once the parameter names change. I keep the meaning and only rename: `mostrarTooltipPedido: false` and `mostrarTooltipItem: true`. The order-level tooltip stays off, just as the old first flag was false, and the item one stays on. I also rewrite the comment so it describes these flags instead of the old ones.

The other break is at the product load. The short name `Database.MobileBD.bd` probably no longer resolves to the intended type, with the usings in this area being trimmed. I fully qualify it as `Core.Infraestrutura.Database.MobileBD.bd` so it does not depend on what else is imported. That is simpler than guessing at a using directive that might clash.

A test, or a manual check, should confirm that only the item indicator is shown on this screen.